The comeback-bomb checks in GameData clutter their time comparisons with explicit float casts on the day counts. I want these conditions simplified so they read cleanly, while both comeback windows keep granting bombs exactly as they do now.

Both comeback windows test whether currTime is past lastPlayed plus oneDay times a day count, GameValues.daysTillComebackBombs1 or daysTillComebackBombs2. Each check is guarded so that it only runs when that count is above zero. oneDay is declared as a float equal to 86400, so multiplying it by the day count already promotes the count to float. The explicit (float) cast therefore seems to be noise rather than something the arithmetic needs.

I'll drop the cast in both windows and leave everything else alone: the > 0 guards, the strict comparison, the numNewBombs increment and the IncrementBombs call. This only holds if the day counts are integers or floats, which is probably the case. I still need to check their declared type in GameValues. If they turn out to be double, removing the cast would change the promotion rules, and then the cast should stay. A test should confirm that the windows still trigger at the same boundary. For example, with a one-day count, a lastPlayed just under 86400 seconds ago should grant nothing, and one just over should grant bombsForComingBack.